The UltraSafeMAX window controller is built against the session's Pelnotia server. It should talk to the Infiniscale server that the rest of the session now uses. Otherwise UltraSafeMAX work from the Mac client goes to the wrong backend.

Right now the setup code builds UltraSafeMaxWindowController from UserSession.Instance.PelnotiaServer. The keychain is then built from AccountInfo.Login, and the file selection view controller takes the keychain and interaction objects. The comment there requires all four UltraSafeMAX helpers to exist before the view controllers are built. The session is moving to Infiniscale, which the Infiniscale contract imports elsewhere also suggest. So the controller's server argument should become InfiniscaleServer. That is a one-argument swap, and I keep the construction order exactly as it is.

I still need to check that UltraSafeMaxWindowController's constructor accepts the Infiniscale server type, and whether PelnotiaServer is still defined on UserSession or used anywhere else. I should also confirm that InfiniscaleServer is set before this code runs, since a null here would probably fail only later. A test should pin down that the controller gets the session's Infiniscale server and that the view controllers are still constructed after the helpers.